The timber design routines (post analysis, the general analysis and the section optimizer) still insist on the older beam-check record. The rest of the structural code, including the steel beam side, now passes check data around in the shared XML-backed beam-check record. Callers that hold that record cannot hand it to the timber routines without copying fields back and forth by hand. I want the timber routines to accept the same beam-check record everyone else uses, with identical results: the same capacities, lengths and chosen section. That keeps timber members working in the unified data flow.

Today `AnalyzePost` takes a `Beam_Check` by reference. It reads the unbraced lengths `BC.Lx` and `BC.Ly` from it and forwards it to `Analyze`. Per its summary, `Analyze` computes the factored strengths and writes the capacities back into that same `BC`. `Optimize` also receives a `Beam_Check` by reference, runs candidates from `T1`, and returns the smallest-area section whose scaled ratio lies in (0, 1], the user's pick when `OptAsk` is set, or -1 when nothing passes. So in all three routines `BC` is both input and output.

The need comes from the surrounding migration. Other modules are moving their signatures onto shared record types: pile code takes `SteelBeamXml.SteelBeamSection` for its steel beam, CPT code takes `CptAnalysis.CptSounding`, and fins use `SlabReinforcement.SlabPoint`. Steel beam check data now lives in `SteelBeamXml.BeamCheckData`. Because these parameters are `ByRef`, the argument's type has to line up with the parameter. A caller holding the new record either cannot call these routines or would rely on an implicit conversion that may not carry the written-back capacities through reliably.

One option the code suggests is to keep `Beam_Check` and add overloads or a small adapter that copies between the two records. I am rejecting that. The write-back through `ByRef` means every copy has to happen in both directions, and keeping two parallel records in sync is exactly what the migration is trying to end. Changing the parameter type on `AnalyzePost`, `Analyze` and `Optimize` keeps one record flowing from caller to capacity output. The bodies should be able to stay as they are, provided the new record exposes the same members with the same meaning and units.

That proviso is the main edge case. I need to confirm that `BeamCheckData` has `Lx`, `Ly` and every capacity or ratio field that `Analyze` assigns, and that their units match. If one of them is a property rather than a field, passing it onward `ByRef` still works in VB, but through copy-in and copy-out, which I should keep in mind.

The local array `BCC(lINT) As Beam_Check` inside `Optimize` is still typed with the old record. I need to look at how its elements are used. If they go into `Analyze`, they no longer match its parameter type and will have to follow the signature change. Nothing else in the module should be left pointing at `Beam_Check` by accident.

Beyond this module, every caller of these three routines has to pass the new record, and those call sites need a pass. The documentation comment says `ReturnFb` repeats the strength steps of `Analyze`. It probably does not take `BC`, but I will check that the two still line up.

A test should run a fixed timber post through `AnalyzePost` and pin the capacities written into the record to the values the old path produced. It should include the documented case where `MAT.Fb` of 2.0 with `PHI_B` of 0.85 gives 1.7. For `Optimize`, a test should confirm it picks the same index for a known section list and returns -1 when no candidate passes.